The property grid builder has two gaps. A row built by the caller and passed to add lands outside the current category when it was made without one, so such rows (for example a text-and-button row) fall out of the group they were added under. They should join the current category, while rows that already name a category keep it. Also, dropdowns only take lists of strings, with the member holding either the text or its index. Hosts need a dropdown over arbitrary objects, shown by their ToString, where the member holds the chosen object itself.

Today add(dynamicEntry) just hands the entry to Add, so whatever category the caller built it with is what it gets. A subclass like a text-button row is built with only a name and description, so its category is empty and it does not sit under the category opened with addCategory. The other add helpers pass the current category explicitly. Here I leave the caller's choice alone when it set one, and only when entry.Category is null or empty do I call setCategory with the current category before Add. This relies on Category reading the CategoryAttribute each time rather than caching it at construction. I need to confirm that, because otherwise the row would still report its old empty category after the move.

For dropdowns, the string converter maps a choice text either to itself, when the member is a string, or to its index converted to the member type. Neither works for a member whose type is a domain class. I keep a second list, choiceObjects, parallel to choices. The new generic addList<T> fills choiceObjects from the items and derives choices from their ToString, using an empty string for null items. The converter's Value checks choiceObjects first and returns the object at the text's index, so GetStandardValues yields the real objects. ConvertTo to string finds the object's index and shows the matching text, or the object's ToString if it is not in the list. I put that branch ahead of the existing numeric one, which would otherwise try Convert.ToInt32 on an object.

I could have turned the objects into strings at the call site and mapped them back in a change handler, but that pushes the bookkeeping onto every host. Keeping both lists on the entry means the converter stays the single place that knows how to translate. The overloads need care. For a string list, the non-generic addList and addList<T> with T as string have the same parameter types, and C# prefers the non-generic one. So existing string dropdowns keep their text-or-index behaviour. I also name the list parameter listitems on all the addList overloads so they read alike. Any caller that passed it by the name items will need updating, so I should search for that.

There are edge cases to keep in mind. Two objects with the same ToString produce identical texts, and IndexOf then always resolves to the first one. Objects lookup in ConvertTo uses Equals, so a value that is equal but not identical still finds its text.

Tests should pin down three things. A categoryless row passed to add reports the current category, and one with its own category keeps it. An object dropdown lists the ToString texts, setting it assigns the object itself, and displaying it gives back the text. A plain string list still stores the text in a string member and the index in a numeric one.